Callers of the shared-credentials view model's save and delete operations currently have to pass a cancellation token, even when they have nothing to cancel, such as UI command handlers. Those calls should work without a token, the same way the admin view model's async operations will work.

Right now SharedCredentialsViewModel.SaveAsync and DeleteAsync both take a CancellationToken with no default. Any click handler or command that has no token of its own has to write CancellationToken.None, which is noise. The AdminViewModel is getting the same treatment across LoadAsync, the group operations, connection create and delete, and license import. So I'm making the token default to default on both methods here, to keep the view-model surface consistent. I'm leaving the service interfaces like IAdminService alone. They keep the token required so that cancellation is passed down explicitly where it matters. Only the UI-facing entry points become more relaxed.

Behaviour doesn't change. An omitted token is simply CancellationToken.None, and the guards stay the same. SaveAsync still returns Fail when Draft is null. DeleteAsync still returns early on a null Draft, an empty Id, or IsBusy. Existing callers that pass a token keep compiling. Any call sites that pass CancellationToken.None can probably be simplified, but that still needs a look. A test only needs to check that calling both methods without arguments compiles and hits the same guards.